In the supplier delivery note form, two names are hard to read. The private lookup that turns a typed article code into the stored one is called plain `CodigoArticulo`. That is the same word as the `codigoarticulo` column, the `TextCodigoArticulo` box and the wider idea of "an article code". Inside `ActualizarStock`, a local called `Stock` holds the new stock figure, not the current one. Please rename both so each name says what it holds. The form must behave exactly as it does now. This matters because the form is about to be tested end to end.

`CodigoArticulo(Valor)` looks up `Articulos`. It matches the zero-padded form of the typed value (from `CodigoArticuloFormateado`) against `codigoarticulo`, and the raw typed value against `codigo1` to `codigo3`. It returns the stored `codigoarticulo`, or "" when nothing matches. Two places call it. `BuscarErroresLineas` uses it to reject an unknown article. The new-line branch of the save path uses it to replace what was typed, perhaps a barcode, with the article's own code before `ActualizarStock` and the `INSERT INTO LineasAlbaranProveedor`.

The trouble is the name. In VB the function's return value is set by assigning to its name, so the body ends with a line that reads `CodigoArticulo = ...`. That looks like writing a field. The class also has `TextCodigoArticulo`, and the SQL uses `codigoarticulo` everywhere. A reader cannot tell at a glance whether `CodigoArticulo(TextCodigoArticulo.Text)` is a lookup, a conversion, or something from `Module1`. I should still check whether `Module1` or another module exposes a member with that name; if it does, the private one shadows it inside this class, which adds to the confusion. `CodigoArticuloGuardado` says what comes back: the code as stored in the table. It also sits clearly apart from `CodigoArticuloFormateado`, which only pads the input. I keep the behaviour and the doc comment as they are, because the comment already describes a stored code.

In `ActualizarStock`, `Stock` starts as `DevolverStock(Codigo) + UnidadesNuevas`. When `IndiceGeneralLinea >= 0` it is reduced by the line's old `unidades`. It is then written to `stockactual` and shown in `BarraEstado`. For most of its life it is not the article's stock but the value about to be stored, and it sits beside `DevolverStock` and `DevolverStockTotal`. `StockNuevo` makes that clear. I considered moving the lookup into `Module1` beside the other article helpers instead of renaming it. That would change who can call it and pull more into the change than I need, so I keep it private and only rename it.

This is a pure rename, so the edge cases to keep are the existing ones. An unknown code still returns "", because `If(ExecuteScalar(), "")` covers the DBNull-free "no row" case, so the error message still names the typed text. An article without `recuento` still gets no stock update, because the UPDATE filters on `recuento=true`. `ContarCodigos(Codigo, False, True) = 0` still exits early. Editing an existing line still adds the new units and then subtracts the old ones. I have to rename every use together: the two callers, the return assignment, and the local's declaration and its five uses. Then I search the project for any other reference to the private name, though being private it should only appear in this class.

The tests now being written drive this form on a fresh database made with `ActualizarEstructuraTablas`. They seed an inventoried article `000001` with stock 5 and an article `REF-B` that has `recuento` off and barcode `8400000000001`. Those tests should pin down three things. A new line entered with the barcode is stored with `codigoarticulo` `REF-B`. Saving units for `000001` leaves `stockactual` at 5 plus those units, and the status bar shows the same figure. Changing an existing line's units corrects the stock by the difference, not the full amount.

They should also cover the failure paths. An unknown code produces "El artículo … no se encuentra en la base de datos." and writes no line. The stock of the non-inventoried article stays unchanged. If these pass both before and after the rename, that is probably the clearest evidence that only names changed.